The admin image code that adds a text watermark or a picture watermark to an uploaded file builds its file paths by gluing strings together with hard-coded backslashes. This breaks when the server-mapped folder already ends in a separator, or when the stored name or the configured watermark picture name starts with one. The code should produce clean, well-formed paths in every case, so that the source image, the new output file and the watermark picture all load and save reliably on any host.

Both watermark routines take the folder from Server.MapPath(@"..\Images\" + directory), then build the output path from a timestamped "_new" name and the source path from fileName, joining each with a literal @"\". The picture watermark routine also appends Config.watermarkPic straight onto the mapped watermark folder. If MapPath returns a trailing slash, the result has a doubled separator. If directory is empty, or a name carries its own separator, the join goes wrong in other ways. Image.FromFile is unforgiving when the path is malformed.

I'll replace each manual join with Path.Combine. It inserts a separator only when one is needed and uses the platform's own separator. I'd rather not trim and append by hand, because Path.Combine already handles those cases. One edge case needs care: if the second argument is rooted, Path.Combine drops the first one. So a fileName or watermarkPic that starts with a slash would stop resolving under the images folder. That needs a look at where these values come from. The MapPath arguments themselves still use backslash literals, and I'm leaving them as they are because MapPath accepts them.

Other places in the project probably concatenate paths the same way, and they should get the same treatment. A test should check that the source, output and watermark paths come out the same whether or not the mapped folder ends with a separator, and that the output name keeps the upper-cased extension and the "_new" suffix.